Persisted objects are moving off the db4o and ADO relation types and onto the project's own `DbPersistence.DbObject.IRelationHelper`. The SQL-backed `sqlDatabase` must be usable wherever that relation helper is expected. Otherwise objects saved against the SQL store cannot receive it as their data context.

Entity classes now take `DbPersistence.DbObject.IRelationHelper` in `Save`, `Insert`, `Update`, `Delete` and `Load` instead of `ADO.IRelationHelper`. `Replication` now takes `DbPersistence.IObjectDatabase` instead of the db4o type. `sqlDatabase` implements only `IObjectDatabase`, so it cannot be handed to those entity methods. I'll make it implement `IRelationHelper` as well. The interface probably requires db4o-style query members, since it exposes `GetIQuery`, typed result lists, a single result and a count.

SQL has no native db4o query. I'll follow the existing `GetByUUIDs` stub, which returns null. `GetIQuery` and `GetQueryOneResult` return null, both `GetQueryResult` overloads return empty lists, and `GetQueryCount` returns 0. Returning empty rather than throwing keeps callers from crashing, but they must handle a null query.

I still need to confirm that `sqlDatabase` already provides the SQL members the interface requires, such as `ExecuteUpdateSQL` and `ExecuteDeleteSQL`. I also need to check that the generic constraints match the interface exactly. A compile plus a test that passes a `sqlDatabase` into an entity's `Save` would cover both.